The handoff and handover event classes in NORRIRA.InformationElement can only be extended by editing their hand-written files, and their descriptors likewise. Members for these events and descriptors should be able to live in separate source files, such as generated or shared code, without touching the existing definitions.

Right now TrafficHandoffToAnalog and TrafficHandoffToAnalogDescriptor are plain sealed classes. The event derives from Event<TrafficHandoffToAnalog, SystemHandoffInformation> and overrides ToString. The descriptor derives from EventDescriptor<NotApplicable>, keeps a private static LocalInstance singleton and carries attributes such as ContractType and MiscCategory. Because neither is partial, another file cannot add members to them. Making both sealed partial keeps their base types, attributes and existing members exactly as they are, and it opens the types to companion declarations. I want the edit to stay this small, not to move code into new files.

The same change has to reach the sibling event/descriptor pairs: IdleHandoffToCdma, IdleHandoffToEvDo, IdleHandoffToAnalog, TrafficHandoffToCdma, DedicatedMode, the HandoverTo/From variants and DataLinkFailure. Any later partial part must not repeat the base class inconsistently and must not clash with members already defined, such as ToString or LocalInstance. A test should confirm that the build still succeeds and that the descriptor singletons and ToString output are unchanged.